Choosing 初期画面表示 from the main window brings the start screen back, but its file list is stale. Databases made since it was first shown, such as one just saved, are missing. The start screen should list the data folder afresh each time it returns, so users can pick any current file.

Today Menu_Syoki_Click sets Sw_Kidou_Menu = 1, then shows, restores and activates Form1_Open and nothing more. The list is filled when the start screen first runs its AllRefresh routine, which is private, or when a folder is picked, so returning from the menu keeps whatever it listed then. I'll make AllRefresh Friend and call it right after Show. Calling only the list routine would be narrower, but AllRefresh is the routine the screen already uses to bring itself up to date, and Sw_Kidou_Menu is set beforehand so it can tell it was reached from the menu.

Running it twice has side effects I need to handle. The list routine clears only the items, so its columns would pile up; it should clear the whole ListView, which also makes the separate Clear in the folder-picking code redundant. The printer-reading thread should start only while Sw_Printer is 0, so it is not started again. The Sw_Jikai = "0" branch, which minimises the screen and jumps to the main form, probably needs a look for the menu case. A test should assert that help.mdb appears in the list, that there is exactly one column, that Sw_Kidou_Menu is 1, and that the main form is not disposed.